The blacksmith canvas in the built town scene is only a bare holder for the upgrade (단) and reinforce screens. It has no menu for picking the shop, reinforce or upgrade, and nothing to close it. The smith's shop screen is missing. The enchant effects on both screens have no glow or fill images. There are no crystal or soul-stone data, no click blocker while the effect plays, and no success or fail voice lines. Opening the smithy and running an upgrade or reinforce should work end to end, the same as the other town NPCs.

Right now the blacksmith section takes `town.mBlacksmithUI`'s transform and hangs two hidden screens under it: `UpgradeDanUI` and `ReinforceUI`. Each gets a HelpItem image button and a bare `EnchantAnimation` on an empty "EnchantAnimation" object. Each also registers its "InventoryParent" into `s_Inventories.InventoryParents[1]` and `[2]`. Nothing on the canvas decides which of those screens is visible. There is no shop screen at all. The animation component has no images or duration to drive. So opening the smithy probably shows an empty canvas, and any upgrade path that touches the effect, the data lists or a voice trigger would likely hit nulls.

The smithy needs a controller. I'll add `SmithCanvasUI` to the canvas and give it a "Buttons" object with Btn_Shop, Btn_Enchant, Btn_Upgrade and Btn_Close. These wire to `OpenShop`, `OpenEnchant`, `OpenUpgrade` and `CloseCanvas`. Then I'll hand it the three panel objects: shop, reinforce as the enchant panel, and upgrade. I'm not building a separate menu screen. Its panel fields are the natural hook, and the buttons sit on a "Buttons" object on the canvas. The town side probably finds the smith canvas through `TownCanavasUI.mSmithCanvas`, so I'll create a "TownCanvas" object carrying that component and point it at the smith canvas. I'll keep the type name's spelling as the code uses it. I still need to check that `Obj("TownCanvas")` without a parent doesn't collide with anything else the scene builder makes.

The shop is a hidden `BlackSmithShopUI` screen with a "Content" transform and a hidden "Product" prefab carrying `NormalProduct`. The prefab gets a Panel image and an Icon image button, which is enough for the shop to instantiate products. The upgrade and reinforce screens load their item data from Resources. Crystals come from "Crystal" into `mCrystalDatas`. Soul stones come from "SoulStone" into `mSoulStoneDatas`, the same folder the inventory already reads for `소울스톤들`. Each screen also gets a hidden "AntiClick" object so input is blocked while the effect runs.

The two enchant effects are identical, and so are the two sets of voice lines, so I'll pull both into small helpers rather than repeating them. `Enchant` builds three Brighter images and a Full image and sets `Duration` to 0.5 seconds. The effect rolls the outcome when it ends, so an empty `BrighterImage` array or a null `FullImage` would break it. `Voices` adds two `VoiceTrigger` components per screen, named "{name}_Success" and "{name}_Fail". They use the external-trigger type and have a placeholder `AudioClip` named the same. I use "BlackSmithUpgradeDan" and "BlackSmithReinforce" as the names, which need to match whatever trigger names the screens fire. I should confirm that. Because the screen finds its voice by trigger name, two components of the same type on one object should be fine, but it's worth checking how the lookup works.

Alongside this, the inventory UI's detail panel needs its "Detail_Action" button with a "Text" label. That's probably because the reinforce and upgrade flows go through the inventory's detail action when an item is picked. The header comment should now describe the smithy menu and still say which `InventoryParents` index belongs to which screen. Upgrade stays at [1] and reinforce at [2].

A test should build the scene and check several things. Each smithy button should show exactly its own panel, and close should hide the canvas. The shop prefab should have its Panel and Icon. Both effects should have three brighter images, a full image and a 0.5 duration. The crystal and soul-stone lists should be non-null. Each screen should find both its success and fail triggers by name. Finally, an upgrade and a reinforce should each run through to an outcome without a null reference, with AntiClick active during the animation.